Call sites across the common code reach singleton services through the verbose generic form BaseSingleton<CGameInstanceDatabase>.Instance and the like. This clutters every call and is inconsistent with classes like CInstallManager that are already used as Type.Instance. Singleton access should read uniformly as the class name followed by Instance.

In this file, the add-on update check and the install-from-command handler both reach the game instance database through BaseSingleton<CGameInstanceDatabase>.Instance. Elsewhere, CInstallManager.Instance is already written directly, so there are two spellings for the same idea. I want every singleton to be reachable as CGameInstanceDatabase.Instance, CServiceProxy.Instance, CAddOnDatabase.Instance and so on. Keeping the generic base and making the short form work through it, probably by having each database class inherit its Instance from BaseSingleton<T>, means one shared implementation rather than a hand-written lazy field in every class.

The two call sites here are mechanical edits. The same substitution has to be made wherever the generic form appears: the startup checks, the reporting code, the usage profile manager, client shutdown, and the lazy getters on add-on and sync entities. Behaviour should be identical, including the order of the short-circuited Initialize calls and which databases are saved on exit. A test should confirm that Type.Instance and BaseSingleton<Type>.Instance return the same object, so that no second instance is created.